The exam marks page is hard to read. In the upload handler, the request address sits in a variable named `cs`, which looks like a connection string rather than a URL. In the validation routine, the per-question maximum marks are held in `a1` through `a10`, right beside the entered marks `q1` through `q10`. That makes the maximum-versus-entered comparisons easy to misread. I want these locals renamed so their purpose is clear at a glance. Behaviour, request parameters and the error messages shown to staff must stay exactly the same.

The upload path builds a request address from the campus web address plus a DataFinder.aspx query. The query carries the ten escaped marks, the "examstat" type, the exam id and the current registration number. It stores the result in a local called `cs` and passes it to `_client.PostAsync` with a null body. Separately, the validation routine reads "max_1" to "max_10" from Preferences into `a1` to `a10` and parses the ten text boxes into `q1` to `q10`. It then walks an if/else chain that returns "Error! Maximum mark for QN is " followed by the maximum for the first question where the maximum is less than the entered mark.

Nothing here is functionally broken by the naming. But `cs` reads like a connection string, and `a` next to `q` suggests "answer" versus "question" rather than "allowed maximum" versus "entered mark". Anyone checking whether the comparison runs the right way round has to go back to the Preferences keys to find out what `a` means. So the need is readability: `cs` becomes `url`, and `a1`…`a10` become `max1`…`max10`, with every use updated.

I could instead fold the ten maxima and ten marks into arrays and loop over them. The repeated structure does invite that. But it would change how errors are produced and reorder evaluation. It would also mix a refactor into what should be a safe rename, and reviewers would have to re-verify the messages and the stop-at-first-failure order. I'll keep the explicit chain and only change names. The comments around these lines describe behaviour, not variable names, so they stay accurate and need no edits.

The edge cases are worth keeping in mind precisely because they must not move. The check is strict: `max < q` fails, so a mark equal to the maximum passes. The chain returns on the first failing question, so later ones are not reported. The string concatenation of a double produces the same text whatever the variable is called. The order of parsing is also unchanged: the Preferences values are read and round-tripped through ToString and double.Parse before the text boxes are parsed, so any exception from an empty or non-numeric box still comes from the same place. In the upload path, only the local's name differs. The format string, the escaping of each argument and the null body are identical. The existing comments about culture-dependent parsing, unchecked status codes and a missing maximum defaulting to 0.0 describe behaviour that this rename doesn't touch. Those need their own change.

Because these are method locals, nothing outside the file can refer to them. No other file needs to change. I should still compile and search the file for any remaining `cs` or `a1`-style references I might have missed, especially in the lines between the hunks. The `q` variables keep their names, since they already read clearly as the entered marks.

A test should pin down that validation output is unchanged. A mark equal to the maximum passes. A mark above the maximum on Q3 returns exactly "Error! Maximum mark for Q3 is " followed by the stored maximum. With two failing questions, only the lower-numbered one is reported. For upload, it's enough to check that the request is still posted to the same composed address with the same query parameters and escaping. That is probably easiest with a stubbed HTTP handler capturing the request URI.